When a player who logged in with Facebook restarts the game, the menus stay in the logged-out state and never show their name, even though the saved login holds. After a restart, the menus should switch to the logged-in view with the username once Facebook initialization finishes.

FBScripts.Awake calls InitFB and then DealWithFBMenus(FB.IsLoggedIn) right away. On a fresh start, FB.Init has not finished at that point, so FB.IsLoggedIn is false and the menus are set to logged-out. Nothing later refreshes them, because FB.Init is handed only FBManager's SetInit and OnHideUnity. I plan to let InitFB take a callback that runs after SetInit, and to have FBScripts pass its own SetInit, which updates the menus. Polling in Update would also work, but it is clumsier than hooking the one moment the state actually changes. The "once per process" branch stays as it is. I still need to check that FBScripts.SetInit handles a logged-in result correctly.

In the existing login test, I am moving the setNameClick setup step to the start, before the initial assertions. After the current checks, the test calls Restart() and asserts that MenuLoggedIn is off at first. After a short wait (0.1) it should be on, with "Player One" in Username. That pins down that the refresh arrives asynchronously.